The scheduled job that activates package managers from user payments, like its sibling schedule jobs, has misleading names (a package manager held in a variable called workManager), a misaligned comment and noisy repository calls. It should read cleanly and consistently while behaving exactly as before.

For each payment, the job looks up the package manager whose Id matches PackageManagerId and whose IsPackageActive is not DeActived. If it finds one, it sets the manager to Actived, stamps UpdatedAtUtc with the payment time, and calls UpdateAsync with CancellationToken.None and true. Storing that entity in workManager misleads readers into thinking it is a worker entity, and the comment above the lookup is indented out of line with the code around it. I am renaming the variable to packageManager and realigning the comment. I am also dropping the explicit token and flag so the call matches the tidied calls in the other schedule jobs.

The real risk is in dropping those arguments. The cleanup only holds if UpdateAsync's defaults are an uncancelled token and an immediate save. I still need to check the repository signature. If the save flag defaults to false, activations would silently stop being persisted. A test should pin this down: after the job runs, a manager with a matching payment is stored as Actived with UpdatedAtUtc equal to PaymentAtUtc, and a DeActived manager stays unchanged.